The level buttons on the stage-choosing screen have misleading comments. Each click handler for levels 1 to 8 says it activates the loading canvas, but each one actually opens that level's stage panel. The summary on the first handler even admits the comment is wrong ("despite its comment…"), which just spreads the confusion. Anyone reading the code to follow navigation or debug a panel will be misled about what these buttons do. The documentation should describe what the handlers really do: open the stage panel for the chosen level, with no loading canvas involved. Behaviour must not change.

Each level-button handler in scrCanvasStageChoosing_Main_HandleButtonClicks does two things. It plays the UI click sound through scrUNDEAD_GlobalAudioManager.instance.PlaySFX_EachUIButtonClick(). Then it calls the matching SetAsActivePanel_StageChoosingNN() method on scrCanvasStageChoosing_Main_LevelAndStagePanelManager.instance, where NN runs from 01 to 08. Above that call, every handler has the comment "Activate loading canvas", which does not match the method it calls.

The comment was probably copied from a handler elsewhere that really does show a loading canvas, then pasted into all eight level buttons. The XML summary of DoOnClick_LevelButton01 works around the mismatch. That summary now says "Despite its comment, this opens the stage panel…", so the real meaning only shows up if you read the doc and the body together.

The clean fix is to make the inline comments true: "Activate stage panel of this level" in all eight handlers. Then the summary no longer needs to argue with the comment and can simply say what the method does: it opens the stage panel for level 1, with no loading canvas shown. I also considered deleting the inline comments outright, since the method names already say a lot. But the other step in each handler, "Play sound click", has a comment too, and keeping the same rhythm in every handler fits the rest of the file. Another option was renaming methods so the code documents itself. That would touch the panel manager and, more importantly, the button OnClick bindings in the scene, which refer to these handler names. That is risky and out of scope for a documentation fix, so the method names stay as they are.

The easy thing to miss is consistency. The comment has to change in all eight handlers, not just the first one where the summary drew attention to it. Before I finish, I should search this file for any other "loading canvas" comment to confirm none is left that is still false. If a handler later in the file really does trigger a loading canvas, its comment should stay. I should also check whether handlers 02 to 08 have summaries of their own that repeat the "despite its comment" wording.

Nothing else in the project needs to change. No signatures, names or call targets move, so serialized Unity event bindings on the buttons keep working. The audio call and the panel-manager calls stay exactly as they are.

A test has nothing new to pin down, because the behaviour is identical. If the project has play-mode tests for this screen, they should keep passing as before. Such a test would check that clicking level button N plays the click SFX and makes stage panel N active. That is the same contract the corrected comments now describe, so the existing tests and the comments now agree.